The lobby tests do not cover the Research Lab's Energy building. Tapping it should grant the lab's energy reward once while the reward hours are running on the client's clock (UTC+9), and a later tap should open the lab's level-up panel. Outside those hours, the first tap should open the panel directly. A test should guard both paths so that neither one regresses unnoticed.

The lobby tests drive the client through the Run helper with account_lobby.json, and they read screen dumps through LoginTests.Screen and Shows. Nothing exercises ObjectUIRoot/Energy inside the research lab yet. The behaviour depends on the hour. According to Research_EnergyCSV level 1, the reward starts at 12h, and I take that to mean it runs from noon to midnight in UTC+9. So the test has to compute the expected mode itself rather than assume one. A small helper, EnergyHours, checks whether UtcNow plus 9 hours is at hour 12 or later. I call it before and after the run, and if the two answers differ the window flipped mid-run and the test returns early without asserting.

There are two taps, each followed by a screen. Inside the hours, the first screen should show energy going from 60 (the account's stored value) to "61/78". The second tap should open Panel_ResearchLevelup with "Energy Lab" and the energy should stay at 61, which pins down that the reward is taken only once. Outside the hours, both screens should show the panel and energy unchanged at "60/78". Faking the clock might look cleaner, but the real client reads its own time, so gating on the wall clock is more honest.